When a budget line's subtotals change, the line total and its tax total update on screen and in the budget totals, but they are not kept on the underlying line record or in the database. Reloading a saved budget shows stale line totals. They should persist whenever they change.

Today NotifySubTotalesChanged only raises property-changed for TotalLinea and TotalImpuesto and calls Presupuesto.UpdateTotales(). Those two values are computed on this wrapper, so the wrapped _presupuestoLinea entity never receives them. Anything that reads the entity, including what is stored, keeps whatever value it had before. Since every subtotal change already goes through this method, it is the natural single place to copy both values onto _presupuestoLinea before notifying.

For persistence I plan to use Service.Common.Update per column, keyed on PresupuestoLineaID, and only when that ID is greater than zero. A line that has never been saved has no row to update, so its values should travel with the entity on its first insert. That insert path probably needs a check to confirm it writes these fields. Two single-column updates cost a round trip each, but they avoid saving the whole line on every keystroke. A test should check that changing quantity or price on a saved line updates both columns in the database, and that an unsaved line triggers no update.